The view-model code wraps `GetResourceString(...)` results in explicit `(string)` casts in many places, including where `downloadUrl` and `DownloadTag` are set during construction. These casts add clutter and hide the real types. I want them gone without changing any behaviour.

The constructor assigns `downloadUrl` and `DownloadTag` from `GetResourceString` with a `(string)` cast in front of each call. The same pattern appears elsewhere in the view models: on page marker checks, element ids, `InvokeMember` names, status texts, and `CardPassword` from `GetCaPassword`. If those methods already return `string`, the casts are pure noise. That is probably the case, but I still need to confirm the declared return types. If either returns `object`, dropping the cast breaks the build instead of tidying it.

I am taking the casts out at the call sites rather than adding typed wrapper helpers, because the calls already produce the right type. A related cleanup drops `(MetroWindow)null` in the `ETRIMP_MessageBoxWPF.Show` calls. That needs a check that no other `Show` overload accepts a null first argument, or the bare `null` becomes ambiguous. The real test is that the project compiles and the assigned strings stay unchanged.